The audio visualisation sample has local variable names that say the wrong thing. The web request object is called a response. The 128-row half of each channel band is called `height_2`. A half-bar length and a pixel's green intensity are both called `endChannel0`. A bar's left x-coordinate is called `endHeight`, and a marker width is called `halfWidth` even though it is width + 1. Anyone reading or changing the drawing code is misled about what each value means. Please rename these locals so each name says what it holds, with no change to what is requested or drawn.

The drawing and streaming code has several locals whose names contradict their use. In the streaming setup, the object from `WebRequestCreator.ClientHttp.Create` is cast to `HttpWebRequest`, yet it is named `requestWebResponse`. It is then passed as the state to `BeginGetResponse`, so a reader could easily think it is already a response. In the oscilloscope and bar routines, the constant `height_2` is 128. It is the centre line of channel 0 and half the vertical band each channel uses, with channel 1 centred at twice that. The name hints at this but reads like a second height, not half of one.

`endChannel0` is the worst case. In the bar routine it holds `Math.Abs(sample >> 8)`, which is the distance a bar extends above and below its centre line. It is reused for channel 1 as well, so the "Channel0" part is wrong half the time. In the scanning routine a byte variable with the same name holds the averaged left/right magnitude, which is written as the green component through `SetPixel`. That is an intensity, not an end point. In the frequency-bar routine, `endHeight` is computed as `valueCounter * space + x`. That is a horizontal position, the left edge of the bar, not a height at all. `halfWidth` is `width + 1`, which is one more than the bar width and is only used as the length of the peak marker line.

I want names that describe the value rather than how it was derived. So `httpWebRequest` for the request, `halfChannelHeight` for 128, `halfBarLength` in the bar routine, `intensity` in the scan routine, `barLeft` for the bar's x origin, and `markerWidth` for the peak line length. One option the code suggests is to pull the repeated 128 up into a single class-level constant, since it appears in two lambdas. I am keeping it as a local const in each routine instead. That keeps this a pure rename with no change in scope, and it avoids clashing with any existing field names, which I would have to check first. Hoisting can come later if more routines need it.

The edge cases are about consistency, not logic. Every use of each renamed local must change together. That includes the state argument to `BeginGetResponse`, the `2 * height_2` expressions for channel 1, and both `DrawLine` endpoints in the bar routine, which use the value as both a subtraction and an addition. The byte variable in the scan routine keeps its `byte` type and the same casts and shifts, so the pixel values come out identical. Each routine declares its own locals inside its own `Dispatcher.BeginInvoke` lambda, so reusing `halfChannelHeight` in two of them causes no conflict.

Nothing outside these methods should need to change. All the renamed identifiers are method locals. `HttpResponseCallback` gets the request back through `AsyncState`, not by name, though I will still glance at it to confirm it casts to `HttpWebRequest`. The existing comments already describe the values in terms that match the new names, so they can stay as they are.

Because this is meant to be behaviour-neutral, a test should pin down that output is unchanged. Feeding a fixed stereo sample buffer to each visualisation and comparing the resulting bitmap pixels before and after would catch any missed or swapped rename. Checking that the stream request still uses GET with read-stream buffering off covers the request side.